Choosing a fixed 60 Hz line frequency on the Voltage Harmonics line frequency panel has no effect. The panel sets the frequency and then the type "Fixed", but the type is ignored, so harmonics are still taken at the measured frequency (50 Hz on mains). The harmonics should follow the fixed frequency the user picked.

The FreqType setter in the configuration class matches "auto" and "custom" case-insensitively and otherwise accepts only the exact strings "50" or "60". Any other text, including "Fixed", leaves FreqType unchanged. The line frequency panel sets LineFrequency first and then FreqType to "Fixed", so the type stays whatever it was, probably "Auto", and the measurement keeps using the measured frequency. I could make the panel send "60" instead, but the panel's order (frequency, then type) is what users drive. Accepting "fixed" in the setter, in the same case-insensitive Contains style as the other keywords, fixes this where the value lands. I still need to check that the harmonics code treats "Fixed" by using LineFrequency rather than measuring.

The new branch goes after "auto" and "custom" and before the exact "50"/"60" check. A null value still throws, as before. I'll update the setter comment to list "fixed". The test loads the mains capture, selects Voltage Harmonics on Ch1, sets LineFrequency to 60.0 and then FreqType to "Fixed" in the panel's order, and runs a single measurement. It then asserts that ResultSmallTable has a "Harmonic Frequency" row reading "60.00Hz", not the measured 50 Hz.